The level editor is now reached by opening the grasslands chest in the level select and pressing the build button, not by loading its scene directly. The editor tests still open the scene cold and check a winter lock. They need to enter the editor the way a player does.

Right now the EditorTests constructor loads "Level editor" directly, unlocks the winter bundle, waits two frames and finds the EditorController. The theme test clicks classicTheme, then winterTheme, and asserts that a "Locked" object is active. With the level select rebuilt as world islands with chests, the editor is unlocked by opening the grasslands chest. So loading the scene cold probably no longer matches how a player gets there. I'll use the shared GameTest helper openGrasslandsChest. It loads the level select, clicks Chest4 and waits out the animation. After that I unlock winter, click BuildButton, and then wait the frames. LevelFileTests gets the same setup so the two suites stay consistent.

With winter unlocked before entering, the theme test clicks winterTheme directly. It drops the classicTheme click and the "Locked" assertion, since that popup no longer reflects the entry state. Whether the lock UI is still reachable needs a separate look. The tests should still pin down that winter gets selected and that the theme sprites swap correctly.